The public hex-encoding helper on Packet is spelled HexNiblleToAsciiByte, and the checksum check is spelled checkCheksum. Callers must type these misspellings. Both should be spelled correctly, HexNibbleToAsciiByte and checkChecksum, so the API reads properly and matches its inverse, AsciiByteToHexNibble. Behaviour must stay exactly the same.

In this file, setFieldData and setFieldType both call the inherited HexNiblleToAsciiByte. setFieldData passes the bytes of Convert.ToInt32(strData). setFieldType passes the bytes of the Serial data type cast to short. The misspelling starts at the static declaration in Packet, so every conversion class that calls it unqualified copies the typo. This is a pure rename. Adding a correctly spelled alias beside the old name would leave two names for one function, so I rename the method itself. I rename checkCheksum too, since the write-packet IsOk calls it.

Every call site has to change together, or the build breaks. That covers the Serial, TotalRecNum, Float, Date, Firmware and RAW types, createWrite, calcChecksum, the length helper, and the doc comments that name either method. The rest of the project probably has callers I still need to find, and a project-wide search for both old spellings should turn up none. No test should see a change in behaviour. A test can pin down that {0x1F, 0x02} still encodes to "1F02" and that a built Write packet still passes IsOk.